The UI no longer compiles against the updated API library. The strategy-type enum members have been renamed. The extension-style calls such as `Convert()` on credit position type no longer resolve. The T0 control must build again, and it must still filter incoming T0 strategy instructions correctly.

In this control, a borrowing item's CreditPositionType is converted through an extension call, `item.CreditPositionType.Convert()`. The handler OnStrategyTemplate drops any instruction whose StrategyType is not `StrategyType.T0`. The updated API renames the enum member to `T0Strategy`, the same way `Hfq` becomes `HighFrequencyQuant` elsewhere. It also seems to expose the conversions as ordinary static methods on `com.galretra.api.impl.Utils`, not as extensions. So both call sites break. I'll call `com.galretra.api.impl.Utils.Convert(...)` with its full name rather than adding a using. A using could make `Convert` or `Utils` ambiguous with other helpers in the namespace. Other changed files call it the same way.

The filter has to keep its meaning: only T0 instructions get through, and everything else returns early. Other extension calls in the project, such as `ExecutionPriceType.Convert()`, apparently still resolve. They probably come from a different helper, but that needs checking. A test should confirm that a T0Strategy instruction is processed, a non-T0 one is ignored, and the credit position type maps the same as before.